BoardModuleTests keeps its own private copies of the scene-building helpers: loading a level, setting up camera and rules, placing a location, pressing a key and waiting for moves, and putting a configured component on a location. Other board tests already get these from a shared base class. The copies drift from the shared ones, and this class does not get the shared cleanup that lets a failed test's moves finish before the next test starts. Make BoardModuleTests use the shared helpers and cleanup. The tests' behaviour and the reset of NewRules' static camera pose must stay as they are.

Right now BoardModuleTests implements IDisposable directly. It defines static Load (with a frames count), Board (camera plus rules), Loc, Key (press, one frame, release, then up to 600 frames while Player.waitCounter is above zero, then two more frames) and a generic Put<T> that builds the component on an inactive child, sets its fields through Engine.Set and then activates it. BoardTest, the abstract base the other board tests use, already has Load, Base, At and a key helper. Its Dispose calls Settle, so a failed test still lets its moves end. This class skips that step. Its own Dispose only clears NewRules.lastCameraParams and turns input back on.

The duplication exists because the base class was not quite enough. Its Load had no frames parameter. Its Put<T> only accepted Modules and set no fields. The Trap test needs to set m_BlastPrefab before Awake runs. So I am widening the base first. Load takes an optional frames argument, defaulting to 2 as before. Put<T> takes params field/value tuples, is constrained to Component, and uses the same deactivate, set, activate order. Existing base callers that pass only a location still compile, and their objects still get the component, now added while inactive and activated afterwards. Making BoardTest.Dispose virtual lets this class override it and keep its static resets.

I could have left the class on IDisposable and just called Settle from its own Dispose. That would keep the copied helpers and keep the drift. Inheriting from BoardTest removes the local Load, Board, Loc, Key and Put outright. Call sites change from Board to Base, Loc to At, and Key to Keys, which I take to be the base's key helper. I still need to confirm that Keys waits for Player.waitCounter the way Key did. Several assertions read currentLocation right after a key press, so they depend on that wait. Wait(seconds) stays local because nothing in the base replaces it. Shown and LitGoal keep their shape but call At.

In the override I call base.Dispose() first, so moves settle while the level is still loaded. Then I null lastCameraParams by reflection and restore Input.enableInput. The order matters. If input were restored before settling, a settling step might see different input state. The risk is small, but settle-then-reset is the natural order.

While I'm in the file, the two HUD tests repeat the same five setup lines: load Level.Build, create a Hud animator, and set m_HudAnimator and m_HudKeepOpenFor to 1 second. A small local helper that returns NewRules.instance and hands back the animator through an out parameter removes that repetition. The values the tests rely on stay the same, so the 0.9 and 0.5 second waits keep their meaning.

Behaviour should not change, so the existing tests are the check. The Trap test confirms that the widened Put still sets fields before activation. The unlocker, gate and Split tests exercise Keys and At. The HUD tests cover the new setup helper. The pan test confirms the override still clears the static camera pose, because otherwise the next level loaded would pan. I should also run the other BoardTest subclasses to confirm that the changed Put signature and virtual Dispose don't break them.